The function handlers, FHSetVoltageDac164 among them, are being moved onto the renamed command-parameter collection of their shared base. This handler still uses the old CommandParameters member, so it no longer matches the rest of the handlers. Until it is updated it will probably not build. It must keep behaving exactly as before: the same Dac164, Channel and Voltage parameters, the same defaults, the same property access.

Today the constructor of FHSetVoltageDac164 adds three parameters to CommandParameters: "Dac164" with a long of -1, "Channel" with a long of 3, and "Voltage" with a double of 0.0. It then calls SetParent(this) again so that the new entries get this handler as their parent. The Channel and Voltage properties read and write those entries by position, through Index_Channel (1) and Index_Voltage. Other handlers, such as FHACVoltammetry and FHRefDetermination, are moving every access to the new collection name, so this file has to follow the same pattern.

I could keep a forwarding CommandParameters property on the base so that old call sites still compile. That would leave two names for one collection and make it unclear which one is authoritative, so I will use the new name everywhere in this file. The order of the Adds has to stay the same, because the properties depend on position. The SetParent call has to stay after the Adds. Whether serialized handlers still load their parameters after the rename still needs a look. A test should construct the handler and check these points: three parameters in the expected order with their defaults, every parameter parented to the handler, and Channel and Voltage round-tripping through the collection.